When a country is chosen on the user details form, the state list shows "-- Select State --" at the top, but the city list is built as if the first real state had been picked. The city list should match the state list's placeholder until the user picks a state. Errors in the country handler should also be logged under the country handler's name.

Today the country change handler fills ddlState with the states for str_Country, runs the city and count logic, and only at the very end inserts the "-1" placeholder at index 0. So everything in between sees a list without the placeholder, and its default selection is probably the first real state. The city list is then built for that state, while the page shows the placeholder at the top. The existing comment already says that only the "-1" placeholder reloads the city list from the cache under that key, so the intended path never runs. I will insert the placeholder right after PopulateDropdownList, before the city and count logic. Picking a real state explicitly would be the other route, but it still leaves the two lists out of step.

The count check now sees one more item, so I still need to check whether its threshold, which decides between the lists and txtOtherState/txtOtherCity, counts the placeholder correctly. The catch block logs under "ddlState_SelectedIndexChanged", which is the wrong handler, so I will change the name to "ddlCountry_SelectedIndexChanged". A test should select a country and check two things: ddlState index 0 is "-1" and is selected, and the city list is the one loaded for "-1", not the first state's cities.